When the server goes away while the boot is downloading, two system dialogs come up together. One is the retry dialog for the file list. The other is the reboot dialog for the calls that failed beside it. Pressing OK on the reboot dialog goes back through the login and into the home port, but the retry dialog stays on screen over the new scenes. Its retry would restart a download that the reboot has already ended. After a reboot, no retry dialog from before it should remain, and the player should reach the home port with no system dialog open.

Today NetworkExceptionDialog.Request handles two cases. Without a callback, it opens a single reboot dialog, kept in s_reboot so that one reboot serves every failure, and that dialog's button calls SceneManager.ReDownload directly. With a callback, it opens a retry dialog through SystemDialog.Open and keeps no reference to it. So when the reboot fires, nothing knows which retry dialogs are open. They probably survive the scene changes, which the test will check afterwards. That is the bug: a dialog offering to retry work that no longer exists.

My fix is to have the class keep a static list of the retry dialogs it opens. The reboot button gets its own method, which closes every retry dialog that still exists, clears the list, and then calls SceneManager.ReDownload. I'm putting the tracking here and not making the retry dialogs close themselves on a scene change. Only the reboot path knows that the retries have become meaningless; a scene change alone doesn't mean that. Each time a retry dialog is added, I prune entries that are already destroyed, so the list can't grow without limit when the player retries successfully. Closing also skips null entries, because a dialog may be gone by the time the reboot happens. The reboot dialog itself still opens only once.

The test needs to reproduce the real sequence. It creates a fresh account, marks the intro as done so the reboot lands in the home port, reboots into DownloadMain, and stops the server until exactly two SystemDialogs exist. It then finds the reboot dialog as the one without a label reading "ERROR_BUTTON_RETRY", waits for its tween to finish, and clicks its long button. It should check that the scenes run boot, gosso_Login, boot, sim, and that no SystemDialog remains at the end.